The routine that fetches the lobby game list is hard to follow. Its local variables have names like text, text2, text3, text4, text5, num and nodeList, so it takes careful reading to see which one is the request action, which is the status message shown to the player, and which collect the "game joined" and "move made" notifications. I want these locals to have names that say what they hold, so the notification logic can be read and reviewed safely. The player must see exactly the same requests, status messages and sounds as today.

The coroutine picks a server action from lobbyType: "gamelist" by default, "openchallenges" for 1, "gamelistcompleted" for 2. It builds a URL with that action and a start offset taken from the current lobby page and Config.LOBBY_PAGE_ROWS, then reads the response. If games come back, it builds a "Game list retrieved (showing …)" message. It then walks the NOTIFICATION nodes. For each one it reads the TYPE and the GAME id, cuts the id to six characters when it is longer than six, and records ACCEPT and MOVE notifications in two strings. Each string holds either the single game id or the marker "s" once a second notification of that type appears. Those strings pick which status message replaces the default. The "Go to 'My Active Games'" suffix is added when the action is not "gamelist". A tada sound plays and the longer expiry is used.

The logic is sound enough; the problem is readability. The action string is called text, the message is text2, the accept and move trackers are text3 and text4, the game id is text5, the loop counter is num, and the type is xmlValue. Seeing that text is compared against "gamelist" near the end, or that text3 and text4 are parallel trackers, means tracing back through the method. That invites mistakes the next time someone touches the notification wording.

I rename only. action, statusText, notifications, notification, notificationType, gameId, joinedGame, movedGame and i say what each local holds. The code itself invites bigger cleanups: turning the while loop into a for loop, replacing the "s" marker with a count or a flag, or pulling the notification parsing into its own method. I hold back because each of those changes structure, and I want this step to be one where every statement does the same thing as before, so a reviewer can check it by reading names side by side. Structural work can follow later as its own step.

The things to keep exact are the string literals and comparisons. The three action values, the "&action=" and "&start=" URL parts, the XML paths, the ACCEPT and MOVE type strings, the six-character truncation, the "s" marker, and every status message must stay as they are. The check against "gamelist" must still compare the action, not the status text. The new names must also not clash with other locals in the coroutine: start, _wwwXml and foundGameNotification are already used. i is free in this scope, but I still need to confirm that against the rest of the method before relying on it.

All these variables are locals of this coroutine, so nothing outside it should need to change. Fields like LobbyGames, LobbyListCount and NetworkStatusText keep their names, and the calls to SetNetworkStatusText keep the same arguments in the same order, both with and without EXPIRE_NOTIFICATION_MSG_DURATION.

A test should pin down the visible behaviour across the rename. For each lobbyType it should check the request URL and offset. For the notifications it should cover no notifications, one ACCEPT, two ACCEPTs, one MOVE, several MOVEs, and ACCEPT mixed with MOVE, where the joined message must win. It should also check a game id longer than six characters, and the suffix appearing only for the non-"gamelist" actions. In each case it should assert the exact status string, whether the sound plays, and which expiry is passed.